In the trend display, the controls have names that don't match what they do. The DIST trend checkbox is called chkTrendOUT even though it is bound to the TrendDIST variable. The measure-cycle combo box and its label are misspelled "Cyle". These names mislead readers and tests, so they should be corrected.

In DisplayTrend the checkbox bound to VAR.TrendDIST is named chkTrendOUT. Its neighbours, chkTrendQ1, chkTrendQ2 and chkTrendSIGNAL, are named after the variable they drive, so this one breaks the pattern. The cycle-time controls cmbMeasureCyle and lblCMeasureCyle have a typo. I am renaming the fields to chkTrendDIST, cmbMeasureCycle and lblCMeasureCycle. The constructor wiring, the designer instantiation and the pnlButtons.Controls.Add calls all change to match. The bindings to TrendDIST and TrendCycleTime stay exactly as they are.

The tests look controls up by Name string, and the designer probably sets each Name property from the field name, so any lookup of "chkTrendOUT" would stop matching. The chart test that unticks DIST has to ask for "chkTrendDIST". Its assertions stay the same: curve enA is hidden, enD stays visible, and the Y-scale text drops the "(DIST)" suffix. I still need to search for any other string references to the old names, including in the designer's Name assignments.